The main form has several small faults. The big digital wind-speed readout uses a private font, and that font can stop working while the form is still open. The interval dialog shows 0 the first time it opens, even though readings come every second. The chart tooltips never show for the last point. Deleting the first row of the data grid leaves both charts out of step with the table. The link in the About box does nothing when clicked. Each of these should behave as a user expects.

The wind readout font is the most subtle of these. InitialFunction builds a PrivateFontCollection in a local variable, loads digifaw.ttf from the startup path, builds a 75-point Font from its first family and gives it to labelWing. After that method returns, nothing holds the collection. The font family it supplied depends on that collection, so once the collection is collected or disposed, the label's font can fail later in the form's life. I will make the collection a field so it lives as long as the form. I will also extend the comment so nobody turns it back into a local. Loading the file stays the same, and so does the rule that the file must sit beside the executable.

The interval field starts at 0, and its summary says so: the first time the dialog opens it shows 0, while the timer runs at 1000 ms. Starting it at 1 makes the dialog show the interval actually in use. The summary should then describe that instead of the mismatch.

The two chart MouseMove-style handlers read the cursor position as a 1-based index and then read Points[index - 1]. The guard index < Points.Count therefore rules out index equal to Count, which is exactly the last point, even though Points[Count - 1] is valid. Changing the comparison to <= in both the chart1 and chart3 handlers fixes the off-by-one. It needs no new bound, since the largest index reached is still Count - 1.

In dataGridView_RowsRemoved, rows and chart points are added together, so row i matches point i. The guard e.RowIndex > 0 skips row 0, so deleting the first row removes nothing from chart1 or chart3, and every later pair is shifted by one. Row 0 is a valid index, so the check should be >= 0. The upper bound against chart1's point count stays as it is, and the summary should drop the claim that row 0 is left alone.

The About box is built fresh whenever Formabout is null or disposed. Its link label is never wired up, so clicking it does nothing. I will attach linkLabel1_Click to Formabout.linkLabel1.Click at creation time, so each new instance gets the handler exactly once. This probably relies on linkLabel1 being reachable from outside FormAbout and on the handler existing in this form; I still need to check both. Tests driven through the form's own handlers should cover these cases. They should check that deleting row 0 shortens both series and leaves them matching the grid, that the tooltip appears when the cursor is on the last point, that the interval dialog opens showing 1, and that the readout still renders after a garbage collection.